The PrestigeEffect playback method is hard to read because almost every call into the tweening library carries an explicit cast: the sequence id, each appended tween, each callback lambda, and the getter and setter given to the final shake. None of these casts changes what runs, but they hide the shape of the sequence and make the next edit harder to review. I want the method rewritten without the unneeded casts and with exactly the same behaviour: the same ordering, timings, audio handling, trigger and complete events, and restart-on-replay.

The method activates the object and kills any tweens tagged with this instance, so a replay starts from a clean state. It then resets the vacuum and explode effects and the sprite alphas and builds one sequence tagged with `this`. The sequence lowers the sound effects if `tuneDownVolume` is set and plays the prestige sound. It fades sprite 0 in and starts the vacuum effect, then fades in the middle sprites with a shake on each. It stops the particles and runs a 2 second positional shake. After that it fires the explode effect and `InvokeTriggerEvent`, swaps in the final sprite and fades it out. On completion it restores audio, deactivates the object and calls `InvokeCompleteEvent`. The logic is fine. The problem is noise: `(object) this`, `(Tween)` around each `DOToAlpha` result, `(TweenCallback)` around every lambda, and `(DOGetter<Vector3>)` and `(DOSetter<Vector3>)` around the shake accessors.

Each of these casts only restates a conversion the compiler already does. `this` converts to `object` implicitly. A tween returned by `DOToAlpha` probably already derives from `Tween`, so passing it to `Append` is an implicit upcast. The lambdas convert to the delegate parameter types of `AppendCallback`, `OnComplete` and `DOTween.Shake`, because each parameter has one delegate type. So I plan to drop the casts and the extra parentheses that surround each cast lambda, and change nothing else.

I am not restructuring the sequence, pulling callbacks into named methods, or renaming anything, though each of these might also help readability. Any of them would turn a change whose behaviour plainly stays the same into one that needs real review of ordering and closure capture. Keeping it to cast removal keeps the review trivial. The existing comments about sprite indices, the 2 second shake the trigger waits on, and the conditional audio restore stay where they are.

The risk is overload resolution. For `DOTween.Kill(this, false)`, the second argument is a `bool`, so the call should still bind to the single-target overload with `complete` set to false. It should not bind to an overload that takes a separate id object, but I want the compiler to confirm that. `DOTween.Shake` probably has overloads that take either a float or a `Vector3` strength. The literal `30f` still selects the float one, and the lambdas still infer `Vector3` from the position property. The callback passed to `AppendCallback` inside the loop has an expression body that returns the shake tween. That is fine for a void delegate, just as it was with the cast. I will also check that the `DOToAlpha` return type is assignable to `Tween` without help.

Nothing outside this method should need to change, since the public surface and the events it raises stay the same. I will build the project to confirm there are no ambiguity errors or new warnings. The closures still capture `this`, and they do not capture the loop variable, so the behaviour inside the loop does not change.

A test, or a manual check in a scene, should pin down behaviour parity. Playing twice in quick succession should still kill the first sequence and restart from zero alpha. The trigger event should fire after the long shake and before the final fade. The complete event should fire last, with the object inactive. Audio should be tuned back up only when `tuneDownVolume` was true. The check should also run with a sprite array of exactly two, because then the middle loop does not run and the sprite indices in the final swap overlap the early ones.